When the Gantt control reports a planned duration of -1 for a node, the update is skipped entirely, even if data field 4 carries a value to apply. Such updates should still be processed for non-multistation plannings. Separately, closing the Gantt view should still let the resource form be closed through the main form.

Today, for plannings whose Type_Planning is not CellulaireMultiposte, the update block runs only when int_DataField(p_Node, 3) > -1. The inner comment says that when xgantt sends -1 for the planned duration, the expected duration that is sent should be used instead. That fallback can never run, because the outer guard already rejects -1. I want to widen the outer guard so it also passes when data field 4, converted to a string and trimmed, is non-empty. The inner test on field 3 stays as it is and picks between the two sources. A test should cover field 3 = -1 with field 4 filled (updated), and both empty or -1 (skipped).

In the cleanup routine, _frmMain is set to null alongside _CalendrierEchelle and _NodeCurr. Further down, the same routine calls _frmMain.Fermer_Formulaire_Ressource(), so that call probably never fires and the resource form stays open. I'll move the null assignment to just after that call. I still need to check that nothing between the two points relies on _frmMain already being null.